The kitten test in PlayTests builds its scene by hand: it hooks the scene-loaded callback with its own prefix check, adds animation clips and fills AnimationManager data field by field. SceneTests already has compact helpers for exactly this, but they are private to that class. Make them shared so every game test sets up cats the same short way.

Today OnLoad, Anim, Cat and Clip are private members of SceneTests. PlayTests repeats their work inline: a lambda on Engine.SceneLoaded that returns unless the name starts with "level_", two AnimationClips (sleep at 1 s, wake at 2 s), and an AnimationManager whose mAnimationDatas gets two entries with weight 1. I move the four helpers up into GameTest as protected members and delete the copies in SceneTests. Copying them into PlayTests would only create a second copy, so the base class is the right home. PlayTests then calls OnLoad("level_", …), Anim(…, "sleep", "wake:2") and Cat with Clip entries.

There are small differences to check. Cat also sets mCatLocation, here to GAME, and mTouchCollider to null, where the old code left both at their defaults. I still need to look at whether GAME is the default, or whether AnimationManager treats it differently. Cat also replaces the list instead of appending to it, which is harmless on a fresh component. OnLoad chains onto the current Engine.SceneLoaded by calling inner(s), so it probably relies on GameTest having set a non-null delegate first. The test should still pin the kitten's wake on trigger and the ravel thread.